Several identifiers in the label designer view model are misleading. The idle-time handler that refreshes Save/SaveAs availability, the Changed flag and CanUndo/CanRedo is named after ComponentDispatcher's ThreadIdle event, but it actually runs on a DispatcherTimer tick. The local for the selected DiagramImage in the image property setter is called "ds". These names should match what they hold so readers aren't misled. Behaviour must not change.

The constructor creates a DispatcherTimer at ApplicationIdle priority and hooks ComponentDispatcher_ThreadIdle to its Tick. That name suggests a subscription to ComponentDispatcher.ThreadIdle, which is not what happens, so anyone hunting for idle hooks gets sent the wrong way. I'll rename the handler to DispatcherTimer_Tick and update both the subscription and the method declaration. Its body stays as it is: it calls SaveAsCommand and SaveCommand RaiseCanExecuteChanged, plus whatever else it already refreshes. The signature (object, EventArgs) already fits the Tick delegate, so only the name changes. I'll search the project for any other reference to the old name before renaming.

In the image property setter, the cast result of SelectedItem as DiagramImage is named "ds", which reads like DiagramShape or DataSource. I'll call it "di" and use it in the null guard and in the SetItemProperty call inside ExecuteInTransaction. Nothing else in that setter changes.

This is the same naming cleanup I'm making elsewhere, such as the misnamed parameter in PixelsToPoints and the dialog locals in import/export. Since behaviour doesn't change, no new test is needed. A successful build plus the existing tests should show that no reference was missed.